When no destination row is selected, loading the number patterns crashes because the destination ID is read from a null row. With nothing selected, the view should still load cleanly and show empty or default pattern data rather than throwing an exception.

In readNumberPattern I take CurrentDataRow into dr and pass (uint)dr["ID"] straight to readCurrentIncomingNumberPatternDT or readCurrentOutgoingNumberPatternDT, depending on Direction. The code further down already checks dr != null before reading ISDEFAULT, so the method clearly expects a null row to be possible. The ID lookup has no such check, so with no selection the indexer on a null reference throws before that later check is ever reached.

I want to compute the destination ID once, before the branch: use (uint)dr["ID"] when dr is present and 0 otherwise, and pass that value to both DbConn calls. That keeps the two paths the same and avoids repeating the null check in each. I could return early when dr is null, but then the pattern tables would not be refreshed and old data could stay on screen. Passing 0 still lets them reload. I still need to check that the DbConn read methods treat ID 0 as "no destination" and return an empty set instead of failing. A test should call readNumberPattern with no current row in both directions, expect no exception, and expect the pattern data to be empty.